Each game test file clears the creator and hint modes by hand before starting, so any test that forgets leaks state into the next one. Those resets belong with the shared per-test reset. The worse-replay test also needs a stored best that is clearly better than a replay.

Today `Play` sets `LevelCreator.isCreating`, `LevelImages.isCreating` and `HintSystem.shouldShowHints` to false before `Host.Program.Start()`, because those statics outlive `Engine.Reset`. Another test file copies the same lines, and one test even clears the hint flag again at its end. `ResetGameStatics` in the shared fixture is now taking over the creator and hint modes. So these copies become redundant, and I drop them from `Play` so there is one place that defines a fresh process. The fixture's `Dispose` also now destroys the leftover level first, so its quests stop listening to the static pickup events. I still need to check that `ResetGameStatics` runs before every test that calls `Play`.

In `AWorseReplayKeepsTheBetterScoreAndStars` the stored score of 100000 is probably not safely above what walking level 1 to the gate can earn. The test's premise is that the replay is worse, so I raise the stored score to 10000000, far out of reach. The test should then check that the success panel still shows, that the level-passed buttons are offered, and that the stored score and three stars are untouched.